When the challenged player opens a friend duel, the duel screens still show them as player one and the challenger as player two. Player one should always be the challenger and player two the challenged player, with the local player's name, level and wins on whichever side is theirs. Today the challenged player sees the sides the wrong way round, including their own win on their Duel tab.

Right now SetPlayers always writes the local player (aUc, the given level, myWins) into m_playerOne and the opponent (aUC, aUC.arV, aUB) into m_playerTwo. It ignores its challenger argument. So when the challenged player opens the duel, their own side sits in player one's slot. I will pick the local player's slot from challenger: m_playerOne when the local player challenged, m_playerTwo otherwise. The opponent's data goes in the other slot. The opponent stays in Player2Profile and CompetitionData, as before, because its time is still the one to beat whichever side it is on.

This breaks code that reads m_playerTwo.displayName to mean "the opponent". The "now friends" message, BeginAddFriend and the friend-list lookup in the duel display and duel result states do this. Those places should read the opponent's name directly, so they stay right on either side. Other callers probably do the same and still need a look. A test should have B accept the duel and check the following. B's Duel tab shows B's own name and win in the challenged player's position. Both players see the same tied time. A's watch list marks the replay lost.